The AI input system's lookup helper is misleadingly named: it is called as if it finds an AI, yet it returns planes, health props or exp props depending on state. Its parameter and loop variable names are also confusing. The naming should match what it does, and behaviour must not change.

Right now the per-AI loop fetches its target through GetAIByID(ai.aITarget.value, ai.aIState.value). The helper picks a group based on state: healthprops when the state is findHealthProp, expprops when it is findExpProp, and planes otherwise. It then scans that group for an entity whose iD matches. The comment at the call site already explains that prop and plane ids overlap, so the state decides which kind is meant. But the helper's name says "AI", its id parameter is called ai, and the matched entity is held in a variable called input. Anyone reading it would expect it to search AI entities, or to have something to do with input components.

I'll rename the helper to GetTargetByID, the parameter to id, and the local to target, then update the single call site in Execute. The logic stays exactly as it is, including returning null when nothing matches. I'm keeping one helper keyed on state rather than splitting it into per-kind lookups, because that would be a bigger, behaviour-adjacent change than this readability fix needs. A test should confirm that each state still resolves to the right group, with an overlapping id giving a prop in the prop states and a plane otherwise.